In UicontrolView, Shop and MoveDownTabBar each put the shop panel's target position into a throwaway local before handing it to iTween. That adds noise without meaning. Pass the positions inline so the methods read more directly, with no change to how the panel moves.

Right now Shop sets checkShop to true, builds a Vector3 at (0.96, 0.442, 0) in a local named vector, and passes that local as the "position" entry of the iTween.Hash sent to iTween.MoveTo on PanelShop, with a time of 0.5. MoveDownTabBar does the same with (-0.78, 0.442, 0) after setting checkShop to false. Each local is used only once, so it gives the value no name worth keeping. Writing the constructor straight into the hash keeps the values, keys, timing and order the same. I'm not pulling the two positions out into shared fields or constants, because this is meant to be a cleanup that doesn't touch behaviour.

The same inlining of single-use locals is going into the similar UiControl class and a few other scripts at the same time, so the style stays consistent. Nothing calling these methods needs to change. There's no real logic to test here. A quick check that the panel still slides to x 0.96 and back to x -0.78 over half a second is enough.